When XP is awarded through the profile badge and the flying-XP effect is not played, the player's XP does not appear to be credited at all. Separately, if the badge is hidden while an XP animation is in progress and then shown again, its progress bar can stay stale instead of matching the player's real level progress. Both should work: XP always lands, and a re-shown badge reflects the true progress.

In ProfileDisplay.AddXP there are two routes that skip the fly effect: the inner branch that destroys animXP's game object, and the outer else. Both go straight to FinishedAnimationXP without adding amount to Player.XP, without recording _levelBeforeAnim, and without marking _xpAnimationRunning. The animated route probably credits the XP and sets that state somewhere along its path, so the shortcut drops the reward. I will make both shortcut branches do what the animated route sets up beforehand: set _xpAnimationRunning, capture the current Player.Level into _levelBeforeAnim, add amount to Player.XP, and then call FinishedAnimationXP, which probably relies on that state to detect a level-up and clear the flag. I prefer mirroring that state over special-casing FinishedAnimationXP, so its completion logic stays the same for every route.

The second problem is OnDisable: it unsubscribes but leaves _xpAnimationRunning set, so a badge hidden mid-animation probably treats itself as still animating when re-enabled and skips refreshing the fill. I will clear the flag in OnDisable. The test should award 50 XP with no fly effect, assert Player.XP rose by exactly 50 immediately, run some frames, toggle the badge off and on, and check ProgressFill.fillAmount equals GetProgressInLevel().